The XML level reader carries some needless clutter. An enemy list is created empty and then thrown away at once, with a stale comment that points to a wrong line number. The level node is fetched through an extra temporary variable. Another file has a duplicated `using UnityEngine;`. This is a cleanup so the code reads plainly, with no change in behaviour.

In the wave-loading loop, `enemiesAppearDataList` is first set to a new empty `List<EnemyAppearData>` and then immediately overwritten by the result of `loadEnemiesAppearData(enemiesAppearNodes)`. That wastes an allocation and misleads the reader. The comment above it says as much but cites "line 538", which does not match where the reassignment happens. I plan to declare the list directly from the `loadEnemiesAppearData` call and drop the stale comment. For the level header, the `XmlNode level` temporary exists only to be cast, so I'll cast the first `GetElementsByTagName("Level")` result straight to `XmlElement`.

None of this changes what the code does. The same element is read, the cast fails in the same way if the node is not an element, and the same list is passed to `EnemyWaveData`. The duplicate `using UnityEngine;` in the other file is redundant, and the compiler warns about it. Tests would only need to confirm that a sample level XML still loads the same name, index and waves.